When a ladder is opened in the main tab under the Siemens style, the ladder view's edit commands do not go through the ladder's S7 core. Edits should be handled by the matching S7 ladder, so that Siemens-style editing stays consistent with that project model.

When the opened item is a plain ladder (the non-GXW3 branch), the tab ensures ui_lad exists, sets ui_lad.Lad, and uses it as the view. The view gets no link to the S7 side at all. So even though App.MC.S7Pro keeps its own ladder cores, the view's edit commands never reach the one that owns this ladder. The GXW3 branch already does something similar: it looks up its core in App.MC.GXW3Pro.Lads by matching the Lad. I'll follow that pattern and find the S7 core in App.MC.S7Pro?.Lads with FirstOrDefault(s => s.Lad == _lad).

That core is then assigned to ui_lad.S7Lad before Lad is set, probably so that anything reacting to the Lad change already sees the right core. The lookup can come back null, either because there is no S7 project or because no core matches. That null is what the view gets, and the view presumably falls back to its normal handling, though I still need to check that ui_lad copes with a null S7Lad. Because ui_lad is reused, switching to a ladder with no S7 core must reset S7Lad rather than leave the old one. A test should pin down both cases: opening a ladder with a matching S7 core, and then opening one without.